Serializing a message to XML can throw or give the root element a garbled name. The prefix is cut from the class namespace by a substring calculation that goes wrong. The root element should be named reliably after the class of the object being serialized, so the output is well formed and predictable.

Today writeClassInfo builds the root name from classDef.Namespace. It looks for the last "DataContract", falls back to "Msg" (both case-insensitive), and calls Substring starting after the last dot. The second argument it passes is that match index, which is a position in the whole namespace, not a length. So for any namespace with dots, the prefix runs past the intended word or beyond the end of the string and throws. If neither word occurs, the index is -1 and Substring throws. The prefix is then joined to ClassName with "_".

I could fix the arithmetic by subtracting the start offset and guarding -1. But the name would still be guessed from namespace text. I'd rather name the root after the class actually being encoded. So SerializeObject records that class via Util.getEncodeClass(msgObject) in a new encodeClass field before calling writeClassInfo, and Util.getMessageName derives the element name from it. The reading side probably needs to expect the same name, which still needs a look. Tests should cover namespaces with and without those words, one with no match, and mixed case, and assert that the root name matches what decoding expects.